The migration that creates the network-configuration table defines columns that do not match the entity the application uses, so the database schema drifts from the model. The table should hold a configuration value, a configuration type, and created/updated dates, consistently with the other tables.

Right now the CreateTable migration for the network configuration table gives it NetworkConfigurationID plus DeviceID, ProductCode (maxLength 1000), a misspelled AutoSearhImportPath int, and UpdateDate/CreateDate. That reads like a copy of some other table's shape and doesn't describe network settings at all. The model wants a generic key/value style row instead: ConfigurationValue as a non-unicode string with no length limit, ConfigurationType as a non-null int (probably an enum), and DateCreated/DateUpdated, which is the date naming the other migrations are moving to.

I keep the identity primary key as it is. The matching Down and any entity class, configuration mapping and model snapshot probably need the same columns so EF doesn't generate a corrective migration. A test should apply migrations to an empty database and check that the table's columns and nullability match, and that the pending-model-changes check reports nothing.